When I pick a different delay unit with the radio buttons and the configuration is then reloaded, the delay values come back in the old unit. The chosen unit should survive a reload, so the delays and the unit selection stay consistent after every load.

Right now RadioXX_Checked reads the three radio buttons through GetUnits() and passes the result straight to MainDelay.UpdateDelayUnit. It never updates the DelayUnit field. LoadConfig, however, clears MainDelay and sets MainDelay.Unit = DelayUnit. So every reload brings back whatever unit DelayUnit held before, and the user's choice is lost. I could have LoadConfig call GetUnits() directly, but keeping DelayUnit as the single record of the unit is cleaner. So the handler should assign DelayUnit = GetUnits() first and then push that same value into MainDelay.

LoadConfig should also call UpdateUnits() right after setting MainDelay.Unit. That probably keeps the other unit-dependent parts of the view in step with DelayUnit, though I still need to check what it does. If it re-checks a radio button, RadioXX_Checked fires again, but it just writes back the same unit, so that is harmless. A test should switch the unit, reload, and confirm that MainDelay.Unit and the radio selection both still match the chosen unit.